In the VimApi client, the asynchronous performance-manager calls (QueryPerf, QueryPerfComposite, CreatePerfInterval, RemovePerfInterval, UpdatePerfInterval, UpdateConfig) and MoveIntoResourcePool never deliver their completion to the public events that callers subscribe to, such as QueryPerfCompleted. The completion callbacks check and invoke short, unclear members instead, so an application that attaches a handler never hears back. Each completion should reach its matching public *Completed event, carrying the same results, error, cancelled flag and user state as before. Without this, the async API cannot be used.

Each async operation here has a private completion callback, such as OnQueryPerfOperationCompleted and OnQueryPerfCompositeOperationCompleted, that the base class posts when InvokeAsync finishes. Today each one tests a two-letter member (ch, ci, cj, ck, cl, cm, cn) for null. If it is set, the callback casts the argument to InvokeCompletedEventArgs and invokes that member with a freshly built event-args object. What these short members are is unclear. They are not the public events callers subscribe to, so a handler attached to QueryPerfCompleted or MoveIntoResourcePoolCompleted is never the thing being checked or called. The async path either silently drops completions or probably fails to build, depending on how those members resolve. Either way it is broken for callers.

The cause is only in the naming of the target. The body of each callback is otherwise right. The cast, the choice of args type and the pass-through of Results, Error, Cancelled and UserState all match the pattern the comments describe. So the fix is to point both the null test and the invocation at the event each callback serves: QueryPerfCompleted, QueryPerfCompositeCompleted, CreatePerfIntervalCompleted, RemovePerfIntervalCompleted, UpdatePerfIntervalCompleted, UpdateConfigCompleted and MoveIntoResourcePoolCompleted. I keep the args types as they are. QueryPerf and QueryPerfComposite get their typed CompletedEventArgs built from invokeArgs.Results. The void operations keep plain System.ComponentModel.AsyncCompletedEventArgs with no results.

I could introduce a shared helper that takes an event and an args factory, or add backing fields named after the events. But the existing callbacks already follow a clear one-method-per-operation shape. The comments on them describe behaviour that stays correct once the target is fixed. Renaming the target is the smallest change that restores delivery without touching dispatch, threading or the event signatures. I also leave the check-then-invoke pattern alone rather than copying the delegate into a local first. That pattern is how every callback in these classes is written, and changing it here alone would make this file differ from the rest.

For edge cases: with no subscriber, the null test must still short-circuit, so no cast happens and nothing is thrown. When the call fails, Error is set, and for the result-bearing operations Results is still forwarded, as the comments say. The handler has to check Error before reading a result, and that contract does not change. Cancelled and UserState must come through untouched so callers can correlate overlapping requests. Exceptions from a handler still surface on the thread that posts the callback, as the RemovePerfInterval comment notes.

The same misdirection appears well beyond this file. FindChild, CurrentTime, RetrieveServiceContent and ValidateMigration have it, as do the host auto-start and hyper-threading calls, the datastore search tasks and the datastore-principal and partition calls. All of those need the identical correction so the whole client behaves the same way. Another partial class of the binding is also dropping its wsdl, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes. I still need to look at whether the binding name and namespace are declared on another part of the class, because the SOAP calls depend on them.

A test should subscribe to QueryPerfCompleted and to a void one such as UpdateConfigCompleted, then drive each async call against a stub endpoint. It should assert that the handler fires exactly once with the expected Results, Error, Cancelled and UserState. A second case should start an operation with no subscriber and confirm that completion runs without error. A failing stub should check that Error is populated and that the handler still runs.